The PR64 entry code in this dialog fetches each panel4 button through a throwaway Control variable that is used once and then cast. This adds noise to methods that are already dense with string slicing. Simplify these lookups so the code reads more directly, with no change in behavior.

In two places, the write path for a focused entry and the loop over the first 63 PR64 entries, the code pulls panel4.Controls at an index into a local entryControl. It then casts that with as Button into entryButton. The intermediate variable is used nowhere else, so it only adds a line and a name to keep in mind. I am folding the cast straight into the indexer. This keeps the exact semantics: the as cast still yields null for a non-Button control, so any null handling that follows is unaffected. I am not switching to a hard cast, because that would change behavior.

This is part of a broader sweep removing single-use temporaries. Similar cleanups go into the Home/Parameter packing and the PR64_Matrix2Control call. No test needs updating, since label text and icon selection still read the same entryButton and PR64WriteData, and neither changes.